The Android resources in the JobFitness app use a mix of naming styles. Layouts are PascalCase like BoostMainLayout, menus like BoostMainMenu, and view ids are camelCase like txtvwText and btnGetBoost. Menu item ids mix underscores and capitals, like menu_PreventDamages. Some names are also cryptic or misspelled. This makes resources hard to find and to tell apart across screens. The resources should follow one lowercase, underscore-separated convention, with names that say which screen and element they belong to. Every screen, starting with the Boost main screen, should keep behaving exactly as it does today.

On the Boost main screen, OnCreate calls SetContentView with Resource.Layout.BoostMainLayout. It then looks up a CustomRegularTextView by txtvwText and two CustomButtons by btnGetBoost and btnGetVideo, filling each with text from MainApplication.TextManager. OnCreateOptionsMenu inflates Resource.Menu.BoostMainMenu and retitles four items: menu_PreventDamages, menu_FavouriteExercises, menu_Notifications and menu_AboutApp. Apart from the layout and menu, none of these names tell you which screen they belong to, and their casing is inconsistent. The Boost video, get-boost and About screens have the same problem with names like imgvwLoader, txtVwDescritpion and AppMenu.

I'm settling on lowercase snake_case with a screen prefix. The layout becomes boost_main_activity and the menu becomes boost_main_menu. The view ids become txt_boost_main_subtitle, btn_boost_main_get and btn_boost_main_video. Menu item ids get plain shared names (menu_prevent_damages, menu_favourites, menu_notifications, menu_about_app) because the same items appear in several menus. One option would be to rename only the worst offenders, but a half-applied convention is what we already have. The Resource class is generated from the resource file names and ids, so the C# references can only change together with the XML. I'm not touching the TextManager keys such as "JobFitness.Boost"; they are text lookups, not Android resources.

Everything has to move in one step. The layout and menu XML files need renaming, and their android:id attributes need updating. Every activity that references them must change too: Boost main, Boost video, get-boost, About, and probably others I still need to check. The menu items are shared, so each menu file must use the new ids consistently. Otherwise FindItem returns null and SetTitle throws. While I'm in the get-boost screen, the paper_bg_1 through paper_bg_6 drawables become descriptive names like paper_brown and paper_clip. I'll also check for stale references in styles, other layouts, or include tags.

A missed reference on the C# side is a compile error, which is reassuring. A missed id in the XML is only a runtime null. So the check that matters is opening each screen and its options menu. The Boost main screen should show its subtitle and both buttons with their labels. Its menu should show the four relabelled items without crashing. The same goes for the other renamed screens.